The chart control's public event names do not match what they mean. "Scrolled" actually fires when a user cuts a data range, and "ValueChanged" actually carries axis alerts. Callers subscribing to them read as if they handle something else. The events should be named for what they report.

Today the ChartControl exposes an event named Scrolled of type RangeChangedHandler, backed by scrolledHandler and raised through OnScrolled(start, end). The form code hooks it to WaveBox1_DataTruncatedEvent, so it really signals a range cut. ValueChanged is typed AxisAlertHandler and feeds WaveBox1_ErrorEvent, so it is an alert, not a value change. I'll rename these to RangeCut, with a RangeCutHandler delegate, a rangeCutHandler field and OnRangeCut, and to AxisAlertRaised. The item-removed field should also be a proper ItemRemovedHandler itemRemoved. The lock-free CompareExchange add/remove loops and the null check in OnRangeCut keep the same logic.

Renaming breaks every subscriber. Here I update both waveBox and the enlarged waveLarge, which reuses the same handler so a range can be cut again. Other callers of OnScrolled or the old event names probably exist and still need checking. A test should confirm that calling OnRangeCut on a chart with a subscriber passes start and end through, that calling it with no subscriber is a no-op, and that an axis alert reaches AxisAlertRaised subscribers.